In the migration wizard, the code that fills the network adapter type combo keeps a local list named as if it held the supported adapters. Going by the parameter it is passed to, it holds adapters to leave out. The name misleads anyone reading or changing the adapter logic. It should say what the list really is, with no change in behaviour.

UpdateAdapterCombo walks the OS disks of task.SourceServer. For a Windows 2000 disk it adds AMDPCNetII to a local list, and for an x64 disk it adds IntelPro1000. It then hands the list, with the VM type, to ComboBoxManager.PopulateAdapterCombo. The list is named supportedAdapters, but the name of the PopulateAdapterCombo parameter it is passed to, and the choice of adapters per OS, suggest it is an exclusion list. I still need to confirm that in PopulateAdapterCombo. If it is, the name reads backwards, and the next person might "fix" the conditions or the call in the wrong direction.

A local rename to excludedAdapters is the least invasive fix. It changes no behaviour and no signature, and nothing outside the method refers to the local. The condition that checks OsVersion.Win2K twice looks odd and deserves a separate look, but it is outside this rename. A test should pin down the current outcome: for a Windows 2000 source AMDPCNetII is missing from the combo, for an x64 source IntelPro1000 is missing, and with no source server every adapter for the VM type appears.